There is no way to switch on dual approval for sensitive operations, such as cancelling a posted sales invoice, from the company setup screen. The tenant already supports the setting, and the approval flow respects it. An administrator who wants a second person to sign off on sensitive actions has to change it by hand in the database. The company profile screen should show this setting as a toggle next to the VAT and address data. It should load the current value, save it with the rest of the profile, and record it in the profile-update audit entry.

Today the EInvoicingSetupViewModel loads the company profile into its legal-name, CR, VAT and address properties. On save it builds a CompanyProfile from those fields and calls CompanyService.SaveAsync. Neither CompanyProfile nor the view model carries the dual-approval flag. The tenant entity has a DualApprovalForSensitiveOperations value and a SetDualApproval method, but the only place that flips it is a test. That test reaches into ITenantRepository and IUnitOfWork through a DI scope. Users have no path to it at all.

I'll add the flag to the CompanyProfile record, not give it a separate service method. The setting belongs to the same tenant aggregate, so saving it together with the profile keeps it inside one unit of work and one audit entry. GetAsync fills it from the tenant, and SaveAsync calls SetDualApproval and adds the flag to the tenant.profile_update audit payload. In the view model I'll add a DualApproval property next to VatRegistered. It is loaded from company.DualApprovalForSensitiveOperations and passed as the last constructor argument when saving. Because CompanyProfile is a positional record, every other place that constructs it has to be updated too. I still need to look for those callers and fix each one. The XAML needs a checkbox bound to DualApproval.

The sales test should stop touching the repository directly. It should read the profile, save it with the flag set using a `with` expression, and check that a fresh GetAsync returns true. Then cancelling the invoice should throw ApprovalRequiredException until a manager approves the request. That checks that the round-trip through the service really changes behaviour.